The builder upgrade test bypasses the real UI. It calls the builder module's button config delegate directly, so it never checks that tapping the builder opens the villager's context menu or that the menu's button opens the upgrade window. The test also ends at the popup and never confirms the upgrade. The test should follow the player's real path: tap the builder, press the menu button, pick the workshop's next upgrade, confirm in the popup, and see the upgrade actually start and get assigned to the builder.

The test now starts the flow by invoking the builder's GetButtonConfig().Single().ClickDelegate(null). That skips the tap on the villager and the context menu the game builds from it. It then checks that the UpgradeWindow lists the workshop's next upgrade and that choosing it raises a ShowPopupMessage for StartUpgradeNotification carrying the workshop and the builder. Then it stops, so a regression in the menu wiring or in the popup's buy path would go unnoticed.

I'll drive the UI through the shared tap helpers in the ContextMenus test namespace, the same way the follower, villager and production tests are moving to it. Tap.On(Builder().Owner) should return a VillagerContextMenu, which I assert by type so the test fails clearly if a different menu opens. Then I press its button by the "produktionsfenster" key. That label looks odd for an upgrade window, but the production test uses the same key, so I'll take it as the menu's button id. This needs usings for the villager scripts namespace (for VillagerContextMenu) and for the ContextMenus test helpers.

After the existing popup assertions, I'll click "BuyButton" through the popup helpers and flush. Then I wait with RunUntil until a "startUpgrade" web request has gone out, and assert that the builder's AssignedUpgrade equals "workshop_2". The request is probably batched and sent asynchronously, which is why I poll instead of checking right away. The new test name should say that the menu opens the window and that both the entry and the popup take part in starting the upgrade.